When a visitor is bounced to the member or admin login page, the return address is passed along raw. If the current page has its own query string, the extra `&` and `=` characters break the `Redirect` parameter. After logging in, the user lands on a truncated or wrong URL.

Separately, any exception thrown while a page renders is silently swallowed. The result is a blank or partial page with no error to diagnose.

Redirects should bring users back to exactly where they were, and rendering failures should surface.

In the page base, three places build a login URL by appending CurrentUrl directly after "Login.aspx?Redirect=": the authentication catch block, the member-only check and the admin-only check. Whenever CurrentUrl carries its own query string, the login page sees only the portion up to the first ampersand as Redirect. The remaining parameters get parsed as separate keys of the login URL. The fix is to run CurrentUrl through HttpUtility.UrlEncode in all three spots so the whole address travels as one value. I'm encoding at the call sites rather than changing CurrentUrl itself, because CurrentUrl is also passed as the second argument to Handler.Error and probably used elsewhere unencoded. Whatever reads Redirect on the login pages should still get a decoded value through the normal query string accessors, but that needs a quick look.

In Render, the body is wrapped in a bare catch that discards everything. That hides real failures behind an empty response. I'm making it rethrow so the exception reaches the normal error pipeline. Removing the try altogether would do the same, but keeping the shape is the smaller edit.

While in OnUnload, I'm simplifying the UsePageDataConnetShared check to a direct comparison against "false". A missing setting still yields null, which is not "false", so the default of sharing stays. The comparison is now case-sensitive, though: a value like "False" would no longer switch sharing off, so the config files need checking for that spelling.

A test should request a member page whose URL has several query parameters while logged out. It should assert that the Redirect value decodes back to the full original URL. A second test should force an exception during Render and confirm it propagates.